The lair scene has no on-screen control for the platform. Players cannot pull anything to lower the platform and swap the active superhero. Add a lever-style control to the lair canvas that drives the vehicle's downward move. Pulling it fully down should swap the character, and it should re-arm once back at the top.

The lair scene builder puts a piggy bank and its count text on the canvas. It then registers the canvas and lair camera with a SceneCamerasAndCanvasesContainer for AppState.Lair. Nothing lets the player move the platform, even though the stage manager's vehicle, a LairVehicleController, already has a MoveDownSuperHero method that takes a value. The simplest way to make this a lever is a stock UI Slider set to TopToBottom, so dragging down raises the value. It sits on the same canvas before the container is registered, so it shows with the rest of the lair UI.

I capture stageManager.vehicle in a local before adding the listener, so the lambda forwards each value change straight to MoveDownSuperHero. Swapping at the bottom and re-arming at the top probably happens inside the vehicle controller, and I still need to check that it handles this without a separate reset. A test should confirm the slider exists under the canvas with the right direction, and that changing its value reaches the vehicle.